The collection import form loads and previews the chosen file only from inside the Browse button's click handler. The import tests need to drive that load/preview step through the form's own code without showing the file-open dialog, so it must be reachable separately.

Right now buBrowse_Click does everything in one place. It shows diaOpen and returns if the dialog is cancelled or empty, copies the file name into txtFileName, disables buOk, and sets InternalCommand.isCompress from the filter index. It then resets InternalCommand.dsExternal, FileName and isLoaded and goes on to load the preview. A test can't reach that loading logic without a modal dialog, and the new export/import tests are meant to run against the form's code, not a copy of it.

I'll split the handler. The click keeps the dialog, the text box and the isCompress choice, which depends on FilterIndex. Disabling buOk and everything from resetting dsExternal onward moves into a private priPreview, which reads txtFileName.Text. A test still has to set txtFileName and isCompress itself, and probably calls priPreview by reflection, since the new test file imports System.Reflection. Behaviour on Browse should stay the same. A test should pin down that priPreview, given a file name, loads the dataset and re-enables OK.